The dashboard's Week, Month and Quarter filters cut the current period off at the exact moment the request is made. Deals and tickets stamped later that same day drop out of the totals. The current period should cover all of today, through the last moment of the day, so counts and comparisons match what users expect for "this week/month/quarter".

Right now, in the Week, Month and Quarter cases, `EndDate` is set to `Now`. This upper bound used to be harmless, because the KPI queries compared `CreatedAt.Date` and `UpdatedAt.Date` against the range, and that truncation effectively pulled in the whole end day. Those queries are moving to compare the full timestamps, so that local-time conversion is done properly and not by day truncation. Once that happens, `EndDate = Now` cuts off anything later than the current instant. Time skew between the server and stored timestamps, or timezone conversion, can then silently drop today's records. I'll set `EndDate` to `Now.Date.AddDays(1).AddTicks(-1)`, the last tick of today. That matches how `PreviousPeriodEnd` is already built with `AddTicks(-1)`.

The previous-period bounds are left alone. `StartDate` for Month still carries `Now`'s hour, minute and second, which looks odd and probably deserves a separate look. I should also check the other filter cases for the same `EndDate = Now` pattern. A test should pin down that a deal created late today, after "now", counts in the current Week, Month and Quarter totals.